In the code-built utility payment view, the two input fields for the account number and the amount are held in local variables whose names end in "Lbl". That makes them look like labels when they are really Entry controls. They sit right beside real labels such as the title and error labels, so the layout code is easy to misread and easy to get wrong when someone edits styling or bindings. The two inputs should have names that say they are entries. Their behaviour, bindings, styling and layout must stay exactly as they are now.

The view builds its layout in code. Among the locals, accNumberLbl and accountAmountLbl are created as new Entry(). Much of what is done to them is entry-specific. They get Entry.PlaceholderColorProperty as a dynamic resource and the "SingleLineEntryStyleRentenor" style. They have a two-way binding on Entry.TextProperty, to "Model.Value1Label" and "Model.Value2Label" respectively, and the amount field is set to Keyboard.Numeric. Yet their names share the "Lbl" suffix with accNumberTitleLbl, amountNumberTitleLbl and the RoundedLabel error controls beside them. In a long block of imperative setup code, that suffix is the main clue a reader has about what a variable is, so it is misleading here.

The fix is a rename to accNumberEntry and accountAmountEntry. I keep the existing stems so that each field still reads as a pair with its title label and error label: accNumberTitleLbl, accNumberEntry, accountNumberErrorLbl. I'm not renaming the binding paths Value1Label and Value2Label, even though they also say "Label". Those are view-model property names. Changing them would mean touching the model and anything else bound to it, which is a bigger change than this naming cleanup. I'm also not renaming the other controls. Their "Lbl" suffix is accurate for the Label and RoundedLabel instances.

Because these are local variables inside the builder method, the rename has no reach beyond the method body. Every use has to change together. That covers the declaration, the Grid.SetRow calls, each property assignment, the SetBinding calls, the Keyboard assignment, the TextColor assignments, and the Children.Add calls into gridInside and secondFourFields. If I miss one occurrence, the build fails at compile time, so nothing can be left silently half-renamed. I should still search the rest of the method for any later reference to the old names. Examples would be focus handling, an event subscription, or an error-visibility trigger set up further down. Any of those would also need the new name.

No values change. The margins stay at 0,5,0,0, the font size stays at 16, the font family stays the "KhulaRegular" resource and the text colour stays 51,74,94. The account entry stays in row 1 of gridInside and the amount entry in row 1 of secondFourFields. The order of operations also stays the same. That matters slightly because Style is assigned after some individual properties and before others. Explicitly set values take precedence over style setters either way, but keeping the sequence identical removes any doubt.

One edge case: if the project has UI tests that find these controls by AutomationId or StyleId, those identifiers are set separately from the C# variable names. A local rename does not affect them. I'll confirm no AutomationId is derived from the variable names anywhere, for example through nameof. That seems unlikely, but it's cheap to check.

For verification, there is no new behaviour to unit-test. A compile plus a quick run of the page should be enough. The account number field should still accept text and push it into Model.Value1Label two-way. The amount field should still show the numeric keyboard and bind to Model.Value2Label. The placeholder colour should still follow the "OverImageTextColor" resource. If a page-construction smoke test exists, it should keep passing. Checking that the entries bind to the same paths would pin down that the rename didn't disturb the wiring.